This trading control carries a lot of clutter that makes it harder to read and review. Some methods declare locals that are assigned once and passed straight on. Others declare variables that are initialised and then immediately overwritten. One block builds a minimum-quantity message for the selected commodity that is never shown or stored. Warnings about unused values hide the ones that matter. I want this file tidied so that every statement does something, with no change at all to what the control does. That means the same handlers fire with the same menu items, and the same quote window receives the code.

The control has several small helpers that drive the quantity context menus: UpdateNum, UpdateNumCallBack, UpdateNumS and the State == 3 sell variant. Each of them declares a ToolStripItemClickedEventArgs named tt, initialises it to null, and then builds it from contextMenuStripNum or contextMenuStripNumS. The item is looked up with IniData.GetInstance().DefaultBuyCount or DefaultSellCount, and tt is handed to a click handler on the next line. tt is never read again. In UpdateNum and UpdateNumCallBack it is declared at method scope, so it exists even on paths where it is never used. In UpdateNumCallBack and the State == 3 variant it is only ever needed inside the temp > 7 branch.

Near the commodity handling there is a block guarded by commodityInfo.MinQty != 0. It concatenates the resource strings TradeStr_CommodityName and TradeStr_Commodity with the commodity name and MinQty into a local str, and then does nothing with it. A comment already admits the text is neither displayed nor stored. The only work it does is the GetString lookups and the concatenation. These probably have no side effects beyond returning strings, so the whole guarded block can go.

The method that hands a code to the external quote program first declares hHTWnd and assigns it new IntPtr(). It also holds Process.GetProcesses() in localByNameExe, which is only iterated once. hHTWnd only needs a value once a process whose MainWindowTitle contains the converted "示例行情系统" title is found. I want to declare it at that point, inside the matching branch, and iterate GetProcesses() directly. Before narrowing its scope, I need to confirm that nothing after the loop or in the catch reads hHTWnd. If something did, moving the declaration would not compile, so the compiler will tell me anyway. SendData still receives the code, the MarketId from Global.HTConfig, this.Handle and the matched window handle, exactly as now.

The alternative would be to keep the tt variables and just drop the null initialisers. That still leaves a name that carries no meaning between construction and use. Passing the new event args inline makes it obvious that each call is a one-shot synthetic click. I keep the calls themselves identical, including which handler each branch invokes and which menu's Items collection it indexes. UpdateNumCallBack calls conMenStripNum_ItemClicked with an item from contextMenuStripNum, and that pairing stays as it is. Whether it is right is a separate question, and a cleanup should not quietly change it.

The edge cases are about evaluation order and exceptions. Indexing Items with an out-of-range DefaultBuyCount or DefaultSellCount throws at the same moment whether or not the result is first stored in a local. The handler is still not entered in that case. The temp bounds checks (temp > 0 && temp < 7, temp > 7) are untouched, so temp == 7 still takes neither branch, as before. Removing the MinQty block also removes a possible exception from GetString if a resource were missing. That is the only observable difference I can think of, and it only affects a path that produced nothing.

This fits a wider sweep of the same kind elsewhere in the project. That sweep removes unused results such as the nCommodity count, the WriteNewXml return value, and redundant intermediates in the order and fund query methods. It also removes a doubled assignment to menuStrip.BackgroundImage. No callers need adjusting, because every signature stays the same. To test this, I would simulate the quantity menu defaults for states 0, 1 and 3 and check that the same item text lands in the quantity fields. I would also confirm that, with the quote program running, the code is still sent to its window, and that nothing happens when no title matches.